If a Hero is disposed or disabled before its panel has finished loading asynchronously, Dispose and OnDisable throw a null reference. Both methods need to cope with a panel that is still loading, as OnEnable and LogicUpdate already do, so that early teardown of a battle goes through cleanly.

The Hero constructor starts an asynchronous panel load. Until that load finishes, _partInput and _partOutput are null. The class comment says OnEnable and LogicUpdate guard against that window. Dispose and OnDisable do not: they call Dispose and OnDisable on both parts unconditionally. So tearing down the world, or disabling the hero, while the load is still in flight throws. In Dispose that happens after the messenger listener is removed but before Heros is cleared. In OnDisable it happens before removeListener runs, so listeners would leak.

I'll use null-conditional calls on each part, which matches how the sibling battle classes are being fixed. I won't return early, because the rest of each method (Heros = null, removeListener) still has to run. Each part is checked on its own in case one is set before the other. The class comment should then say that every method checks for null. A test should dispose and disable a Hero before the load completes and expect no exception, with listeners still removed.